Every two-player test repeats the same setup and teardown around the shared game starter: declaring host, guest and texts as Nothing, then its own Try/Finally that closes both windows. That boilerplate is easy to get wrong and clutters the tests. Windows should be closed in one place, however a test ends.

Today TwoPlayerTests.StartGame fills in host, guest and the dialog texts through ByRef parameters. It closes both windows only if setup throws, and then rethrows. After a normal setup, cleanup falls to each caller. So the save/load test, like the TwoPlayerTests cases, declares three Nothing variables and wraps its body in Try/Finally that calls host.Close() and guest.Close(). The ByRef parameters also force copies like g and h, because lambdas cannot capture ByRef parameters.

I'll turn the starter into a helper that takes the test body as a lambda receiving host, guest and texts, and runs it inside a single Finally that closes both windows. The Finally keeps the existing guard for a guest that is still Nothing when setup fails early. Here, AConnectedGameSavedOnBothSidesLoadsBackOnBoth just becomes a lambda body with its Using blocks intact. Every other caller of StartGame has to move over as well. The test should still pass, and both windows should close whether or not an assertion fails.